The summary comment on the KNewbieTeach enum points readers to specific source files and line numbers. Those locations drift whenever the referenced code is edited, so the comment soon points at the wrong places. It should explain the step-ordering contract in words that stay true as that code changes.

The summary says that steps run in tutorial order, that step - 1 is the step before, and that New_HardModeClickStage is 0 so that closing it with plus steps 93, 95 and 96 lands on the hard-mode steps. The ordering explanation is useful. The trouble is the evidence: it cites file paths with line numbers, such as a battle result menu at line 594 and a mission script at 993-1006. Any edit above those lines breaks the references without anyone noticing, and a reader who follows one lands on unrelated code.

I'm keeping the facts and changing how the comment refers to the callers. Instead of coordinates, it names who relies on the ordering. StartNewGuide closes step - 1, and MissionScript closes New_HardModeClickStage with the offsets 93, 95 and 96 and then opens the matching hard-mode steps. I still need to check that StartNewGuide is really the common place where the previous step gets closed before I write that. The enum values and their order stay as they are, so the comment is the only change and there is no behaviour to test.